The shop, fish, screenshot and option panels do not compile. Many of their methods, such as SetLoadingState, Restore, UpdateMenu, OnDisable, GetTexture and ShowDeleteSaveData, are marked as overriding BasePanel members that BasePanel probably does not declare. Button callbacks (releaseFunc), back-function registration and message-box callbacks are also given bare method references where an explicit callback object is expected. OptionPanel also depends on an unclearly named callback type from a separate namespace. These panels need to build and work as before: same button behaviour, same event subscriptions, and subclasses can still specialise these methods.

Today ShopPanel puts override on SetLoadingState, Restore, GetUserName, UpdateLoginState, OnDisable, the transaction callbacks, LoginCallback, Logout and UpdateMenu. FishPanel, ScreenShotPanel and OptionPanel follow the same pattern. As far as I can tell, BasePanel only provides lifecycle members like Start, ShowMenu and HideMenu. The rest are panel-specific, so override has nothing to bind to and the compiler rejects them. Each of these panels is the first to introduce these methods. So virtual is the right modifier: it keeps them overridable for subclasses like FishPanel extending ShopPackPanel, without claiming a base slot. I leave override only on members the base really has, such as HideMenu, ShowMenu and Start. I still need to check each one against BasePanel and ShopPackPanel, because a method both classes declare would then need override in the subclass, not virtual, to avoid hiding.

The second break is the callback assignments. releaseFunc, AddBackFunction, RemoveBackFunction and MessageManager's AddMessage/AddOKMessage don't accept a bare method group here. So I wrap every target, like HideMenu, redeemPanel.ShowMenu, shopPack.Buy and DeleteSaveData, in an explicit CallableAction. That is probably the callback type these members take. In OptionPanel this also replaces the unclearly named hk type, so the CompilerGenerated using can go. I prefer one named callback type across all panels over keeping per-file oddities.

One edge case worries me: ScreenShotPanel's RemoveBackFunction(new CallableAction(HideMenu)) passes a fresh instance. Removal only works if CallableAction compares by target and method, as delegates do. If it is a class with reference equality, the back handler would never be removed, so I need to confirm that before relying on it. The PaySDKManager event subscriptions in OnEnable/OnDisable use Action and are left as they are.

Other panels and buttons that assign releaseFunc or declare spurious overrides need the same treatment; the build will list them. A test should confirm the project compiles. It should also check that pressing back in the shop and fish panels hides the menu and that redeem opens the redeem panel. FishPanel's "小猫鱼礼包" pack must still route to BuyOnce and the others to Buy. The screenshot panel's back handler must be removed on hide, and OptionPanel's reset flow must still reach DeleteSaveData and GobackTitle.